The hidden-vehicles page, opened from the menu, no longer builds cleanly. Its code-behind still has a show/hide toggle tied to a checkbox the page no longer has, and it rebinds the grid to a collection by hand. The page should compile, open from the menu, and list the hidden vehicles with their status, fee expiry, forwarding, history and unhide columns, so that hiding and unhiding can be exercised end to end.

Right now the code-behind has a private `IsShow` property. When its value changes, it sets `checkBoxShowHide.IsChecked` and rebinds `dataGrid.ItemsSource` to `VehicleHideListPageModel.Vehicles`. When the value is false, it puts a `VisibleDataGridConverter` in front of that collection. The named views the page declares are now `@this`, `searchbar` and `dataGrid`, with no checkbox. So this setter refers to a field that isn't declared. Nothing I know of drives `IsShow` from the page any more. The grid's items probably come from the view model's `ListVehicleHide`, which the tests read, rather than from this hand-set binding. I could declare a checkbox field so the setter compiles, but that would keep a rebinding path with nothing feeding it. It would also fight whatever binding the page now sets up. So I'd rather drop the property entirely.

The same file also has a `GetStaticResource` helper. It looks in page resources first, then application resources, and returns null when neither has the key. Its comment warns that the forward cell's Color cast throws on null. Before I delete it, I need to check every call site, including the font, converter and Color lookups. If another declaration now serves them, this one would be a duplicate member. If none does, those cells lose their lookup. A test should open `VehicleHideListPage` through navigation with no exception and find exactly the seeded hidden vehicle, AN-01. It should then go through hiding TAI-01 and unhiding it again.